After a training program is saved on the education screen, tapping its row does nothing useful. Users need to reopen a saved entry with its fields already filled, change something such as the school, and save it back in place of the old entry, not as a new one.

At present, once the user fills the form and taps saveTrainingProgramButton, the row appears with education_subject reading "Nursing | Bachelor", and that is the end of it. The row probably has no tap handler that reopens it in edit mode. So a user who spots a typo in the school name has no way to correct it short of a workaround. The fix needs the row tap to reopen the same form, prefill every FormFieldView from the stored entry, show the training_delete control, and on save replace the existing record by its identity rather than appending a new one. The list adapter, the form screen and the save path likely all need changes, and I still need to check how entries are keyed.

The test extends the existing add flow. It taps "State University" and waits until training_delete is shown and viewFormField3's text equals "State University". That pins down both the edit mode and the prefill. It then sets the field to "City College", saves, and expects education_institution to read "City College". I'd like a further check that only one row remains, so a duplicate-on-save bug can't pass, but the core replace behaviour is what this test covers.